Group messages are supposed to have their sender prefix swapped for the mapped display name when the text contains the sender/content separator. Today the separator check and split use an empty string, so the rewrite never follows the real separator. The rewrite should depend on the actual separator.

Right now the branch tests wxmsg.Msg.Contains("") and splits on { "" }. An empty substring is always contained, so the branch runs for every message. Splitting with only an empty separator does not split on the intended sender/content separator; in .NET it probably falls back to whitespace. So arr[0] is whatever comes before the first break, the dicNameUser lookup usually throws, and the catch keeps the original text. When the lookup does hit, the result is rebuilt with "" between the parts, so the separator is lost.

I will put the real separator in one shared constant, ConstantUtil.JOIN, and use it in the Contains check, the Split call, and the rebuild. A single constant keeps the three places from drifting apart. I need to define the constant, and I should check for other code that builds or parses the same separator so it can use the constant too.

Tests should cover four cases. A known key followed by the separator gives the mapped name, the separator and the second part. An unknown key keeps the original message. A message without the separator skips the branch. A message with three or more parts keeps only the first two.